When a player leaves mid-game while a mission-complete pop-up is queued or showing, the pending pop-ups and the removal step that advances the queue are cancelled, but the queue keeps its stale entries. Mission-complete pop-ups should start cleanly on the next completion after leaving the game.

Today BackGameStopProcess tweens missionPopup off-screen and calls CancelInvoke. That kills any scheduled MissionShowPopUp and the MissionRemove that would normally pop the current entry and move the queue on. But missionCompleteList still holds whatever was queued, and isMissionShow probably stays true. The next completion therefore likely sees a pop-up as already showing and only appends. Nothing is left scheduled to drain the list, so the queue looks stuck and stale missions could show later.

The fix belongs here, where the invokes are cancelled: clear missionCompleteList and reset isMissionShow to false. Then a fresh completion starts a new sequence. I could instead replay or flush the cancelled entries, but they were interrupted by leaving the game and aren't worth showing. I still need to check where completions read isMissionShow, to confirm that resetting it is enough to restart the sequence. A test should cancel mid-sequence, complete one mission, and assert its pop-up shows.